When placing a forced horizontal dimension, picking two points that sit directly above each other (same X, different Y) still creates a dimension, and it has zero length. That leaves a meaningless dimension in the play. Such a pick should be rejected the same way an equal-Y pick already is, with no dimension created.

Right now the horizontal-dimension code only compares the Y values of TempPt1 and TempPt2. If they differ, it builds p1 and p2 on the row of the larger Y and sets _ForcedLL from GetDistance between them. When both points share an X, p1 and p2 come out identical, so _ForcedLL is zero and the flow carries on as if the pick were valid. Only equal Y values reach the else branch, which drops the pick, returns early before unselection, and clears just the H flag.

I could compute the span and then test _ForcedLL for zero, but that would mean repeating the drop-and-return handling in a second place. Adding an X-inequality check to both Y branches sends the equal-X case into the existing else path, so the reject behaviour stays in one place. The comment on that branch needs to mention equal X too. The comparison is exact, so X values that are close but not equal will probably still pass. A test should check that (10,20) and (10,60) give no dimension and clear the H flag, in either pick order. It should also check that (10,20) and (50,60) still measure the span from x 10 to x 50 on row y 60.